The package window cannot put on or take off equipment. A sword or armor in the bag opens item tips with nothing to wear it, and the character's part slots never fill. I want an equipment piece in the bag to open its own tips with a button that puts it onto its part, and clicking a worn part to offer taking it off, back into the bag. The existing bag, sort and depot walkthrough must keep passing once the test character also carries a sword and a leather armor.

The item walkthrough in ItemJobsTests assumes the bag holds only consumables and materials. It expects the silver pouches (Num 3) in the first cell, the elixirs in the second and the iron ore in the third. After recycling the ore, it expects a sort to move the jade up into the third cell. The depot check expects "BagNum: 3/35". UseMenu waits only for a TipsWin_ItemTips name line, so it would hang on anything that opens equipment tips.

To cover equipping, the shared ItemJobsWorld fixture has to give the character an Iron Sword and a Leather Armor. That is a change outside this file. The server also needs to handle wearing and removing, and the client has to render the Parts grid under LeftContent and the equipment tips. All of that still needs checking where it lives. In this file the effect is that every item's bag index in the existing test moves. I don't want to depend on whatever order the bag arrives in, so the test clicks SortBtn first. Sorted by item, the sword and armor take cells one and two, then the pouches in #3, elixirs in #4, ore (Num 20) in #5 and jade after it. The first wait checks both #3 and #5 so it cannot pass on a half-drawn screen. After recycling, the second sort should leave the jade in #5 and nothing in #6. The depot count becomes 5/35 and the elixir cell becomes #4.

I'm also folding the old "wait, then Assert.Contains" pairs into single Screen predicates. The hint for Silver Coin +100 and the depot count can reach the screen a frame after the cell count. Asserting on the snapshot that satisfied only the first condition invites flaky failures. Asserting that something is absent, like the emptied #5 cell, can stay as a follow-up assert because that snapshot is already the right one.

UseMenu is widened to accept either ItemTips or EquipTips with the expected name. Equipment opens a different tips prefab, and both kinds share the same menu button path.

The new test puts the sword on from cell one. It then waits for the first Part to appear as an enabled button and for the hint with World.TextOf(10000). Then it puts the armor on from cell two. While the armor is worn, its bag cell should read as disabled and both parts as enabled. I distinguish the states by matching "button …\n" against "button … (disabled)", because a bare prefix would match both. Taking off goes through the part's EquipTips. The sword's part should turn disabled along with the TextOf(10001) hint. After the armor comes off, its bag cell should be enabled again.

Both tests share one fixture instance, so the new test must leave the world as it found it. It removes both pieces and closes the window, and the walkthrough also closes the window at its end. Each test sorts on entry, so neither depends on the other's ordering. One edge is that a freshly worn piece might stay in the bag cell or leave it. The assertions should probably pin the "disabled cell" behaviour the client shows, not an empty cell, and restore it on removal.